The hierarchy service that creates folders and copies account groups no longer builds against the reworked business-layer base class and the renamed shared model types. Neighbouring services such as the players and playlist services are being moved to the same base class. The hierarchy service must be constructible from the DI container with the dependencies the base now expects, including the licences service. It must also use the current names for folder types, permission object types, entity states, save results and copy-entity keys, so that folder creation and group copying keep working.

Right now HierarchyServices derives from EvvavioBaseServices and keeps a private serviceProvider field, but it has no constructor that fits the base as reworked. Other services are converging on one base signature: an IxraNix context, the ASP.NET Core authorization service, a mapper, optional hierarchy services, an optional file store manager and the repository provider. PlayersServices, for example, now takes those and forwards them. I'll give HierarchyServices a constructor in the same style. It takes the context, authorization service, mapper, repository provider and IServiceProvider, plus an optional file store manager and an optional LicencesServices. It passes null for the hierarchy-services slot, since it is the hierarchy service itself, and null for the other base parameters it doesn't use. The Licences namespace replaces the old Common using. Other services create it through ActivatorUtilities, so the optional parameters with null defaults keep that resolution working.

The rest is mostly symbol drift in the shared model. DataGroupType.VOD no longer fits as the folder default, so CreateSubFolder and CreateFolderForGroupAccount default to DataGroupType.files. That changes what a caller gets when it omits folderType, so any caller that depended on the old default probably needs a look. In the copy paths, ObjectPermissionsObjectType.DataGroup becomes FOLDER, EntityState.New becomes Added, and SaveResultTypes.Error becomes Failed. The copy entities expose Key instead of OriginalIdentifier, and both the AccountGroups and DataGroups dictionaries are keyed on it. The bare typeof(Site) in the includeSites branch is probably ambiguous now that more namespaces are imported, so I'll qualify it as Calvora.EvtaVel.Products.Site rather than add a using alias.

I prefer renaming at each use site over adding compatibility aliases or shims in the enums. The sibling playlist service already moves to the new names, such as PlaylistClipType.ReferenceClip and the new ReferenceClip alias. Keeping old names alive would leave two spellings in the shared model for the same value.

GetAllDeletedAccountGroupsAsync depends on _context, on Identity being a SuperUser, and on a ForbiddenActionException built from that identity. The reworked base probably no longer exposes the context or identity that way. Since the doc comment says the method is used only in management, I'll drop it here rather than carry over plumbing that no longer fits this class. Wherever management still calls it needs a look, and any replacement belongs with whatever now handles superuser-only listings.

Edge cases to watch: the copy flow still sets copy.Id to 0 and assigns the new parent and name before saving. The duplicated per-object permission loops also reset Id to 0 and set ObjectId to the destination, and they must now mark each object Added. Otherwise the repository may not insert them. A save that reports Failed must still throw the carried exception. With the DataGroups dictionary keyed on Key, the ContainsKey(s.ObjectId) filter only holds if Key really carries the original object id, which I should confirm in the copy-entity type. ToDictionary will also throw if two entities share a key, just as it could before.

Tests should cover several things. Copying an account group should yield dictionaries keyed by the original ids. Only FOLDER-type special permissions that point at copied data groups should be collected into SharesToPatch. The copy and its permission rows should be saved as Added, and a Failed save result should raise its exception. With includeSites false, Products.Site should be the blocked type. Creating a folder without a type should produce a files folder. Finally, a construction test through ActivatorUtilities should confirm that HierarchyServices resolves both with and without a licences service registered.